A declaration form opened for a package that has already been sent looks for its data and its file list in the outbox, not in that package's sent folder. It comes up empty or wrong. Opening a sent record should show that package's own data and files.

Right now this code builds a row for a sent package, with SBNY set, and gets the SbxmBase for the account's version and sbxmdm. It then calls InitializeSbxmBase with FolderType.ToSendFolder. Next it sets NsrEnvironment.SBXH to the send sequence, sbcs, before the folder path is built, because that path uses SBXH. So the send sequence and path point at the sent folder, but the form was set up for the outbox. The form reads its data and lists its files based on that folder type, so it looks in the outbox, where a sent package no longer is. The fix is to pass FolderType.Sent. I keep the current order so SBXH is still set before the path is built.

I'd rather fix the folder type at this one call than copy the files back or special-case the form. Only this call site is wrong, and the Sent type already exists for this purpose. I also add a comment at the call saying why it is Sent and not the outbox. Edge cases: a sent package from an earlier month, whose folder is probably built from the yyyyMM prefix plus SBCS. Other callers of InitializeSbxmBase with ToSendFolder still need a look, in case one of them is also opening sent data. A test should open a sent row and check that the form's data directory and file list come from the sent folder for that SBCS, not from the outbox.